The sections tree never auto-expands its first item when it loads or when the view model's UX state changes, even though the constructor sets this up. Users have to open the first node by hand. The first item should expand automatically on each state change.

In the constructor, `this.WhenAnyValue(e => e.ViewModel.UxState).Do(_ => OpenFirstItem())` builds an observable pipeline but never subscribes to it. `Do` only attaches a side effect, and Rx pipelines are cold until someone subscribes, so `OpenFirstItem` is never called. The fix is to end the chain with `.Subscribe()`. I could drop `Do` and pass the handler straight to `Subscribe`, but appending the subscription is the smallest change. The subscription is tied to the control's lifetime, so leaving it undisposed is probably acceptable. Whether it should go through `WhenActivated` still needs a look.

Once the pipeline actually runs, the filter in `OpenFirstItem` matters. It only accepts a `TreeViewItem` whose DataContext is a `ScheduleEvent`. Section nodes are probably not `ScheduleEvent`, so nothing would match. I'll relax it to take the first `TreeViewItem` found. If the containers aren't generated yet, `item` is null and nothing happens. A test should confirm that changing `UxState` expands the first tree item once it exists and does nothing when the tree is empty.